On the ranking screen, tapping another tab while a ranking request is still loading lets the second tap take effect, so the tab and the rows can end up describing different rankings. Taps during loading should not switch tabs: the tab that started loading must stay selected, with its rows.

PersonTouched and WorldTouched call ButtonOnTouched no matter what, and FriendsTouched does when the login record is FB, even while m_bIsApiRunning is true. A second tap during a fetch therefore starts switching tabs while the first request is still in flight. I plan to return early from all three handlers while m_bIsApiRunning is set. That keeps the check in one place per entry point, so ButtonOnTouched and the request code stay as they are. The guard also covers the load the scene starts when it opens. So the ranking test can no longer tap World right after entering RankingScene. It must first wait until LoadingBar is gone, or its own tap would be ignored.

The test should then send OnClick to World and to Person straight away, with no settle between them. I use SendMessage for that, because the usual Play.Do tap probably waits between steps. After Loaded(), World must still show UI_ranking_button_clicked. The world rows should still come back as before: 13 rows, with the self row first.